The P90's empty animation restarts every frame while the magazine is at zero. It overrides any reload or aim animation started during that time, so an empty P90 looks stuck. The empty animation should play once when the magazine runs dry, then leave later animations alone.

In Update, the check `P90Ammo < 1` calls `animation.Play("P90EmptyAnimation")` on every frame while the gun is empty. Because `Play` restarts the clip, anything the player starts while empty gets cut off on the next frame. That includes the reload animation, since ammo only changes when the reload timer ends, and the aim animation too. The fix is to act on the change to empty rather than on the state of being empty. I keep a public bool `isEmpty` that remembers last frame's status. The empty animation plays only when ammo is below one and `isEmpty` was false. After the check, `isEmpty` is set to `P90Ammo < 1` on every frame.

The other weapon scripts have the same every-frame replay, so each one gets the same edge-triggered check. After a reload refills the magazine, `isEmpty` goes back to false, and the next time the magazine runs dry the animation fires again. A test should check three things: draining the magazine plays the empty clip exactly once, a reload started while empty is not cut off by the empty clip, and emptying the magazine a second time replays it.